On the profile, settings and contact screens, a birthday that was never picked goes to the server as the formatted minimum date when it should go empty. The country search also highlights the member's stored country rather than the one just picked. A search typed while the country list is still filling in can end up mixed with leftover cells. Each should behave correctly.

In MyProfileScreen, the submit path formats selectedBirthdayDate unconditionally. A DateTime is never null, so when nothing was picked the value is DateTime.MinValue, and that gets formatted into the "bd" field. I compare against System.DateTime.MinValue and leave birthday null when they are equal. The server probably expects an empty value in that case, and the test asserts "bd" is "" after submitting with only a picture chosen. searchCountry reads the highlight from Vars.Instance.info_member["country"], which ignores changedCountry, so I use changedCountry instead.

The list is built one cell at a time through an invoked addCountryCell. If a search starts while that invocation is still running, stale cells keep arriving after the rebuild, so searchCountry calls CancelInvoke("addCountryCell") before it destroys the cells. Popup_Settings and Popup_ContactForm get the same fixes. The contact form also cancels when a country is selected. The tests pin down that the list holds only the matches, and that settings send an empty birthday.